The lobby's special-product (limited-time sale) button doesn't reliably open the sale popup from a normal click, because UIManager never wires a click handler for it. Clicking the button should open the "限时特惠" popup like the other lobby buttons do, and the tests should exercise a real click.

Right now the promotion tests don't click anything. OpenSale calls SendMessage("OnOpenSpecialProduct") on the UIManager GameObject to imitate the message NGUI's button would send, then runs a frame. That confirms OnOpenSpecialProduct works, but it doesn't check that the lobby button is connected to it. In UIManager, buttons such as btnMoreShoes and goMainInShopBtn are registered through UIEventListener.Get(...).onClick, but the special-product button has no field and no listener. I'll add a btnSpecialProduct field and register OnOpenSpecialProduct with the same -= then += pattern, which prevents a second subscription when setup runs more than once. OnOpenSpecialProduct probably needs to accept the GameObject argument that onClick passes. The scene and prefab wiring still need checking.

In the test, OpenSale becomes a plain g.Click("UIManager/btnSpecialProduct") followed by the existing title assertion. That ties the button's path to the popup opening, so if the listener is ever dropped, the test fails. I also need to check that the Click helper advances time the way the old g.Run(1) did.